The code in UIGKView that rebuilds the row of friend faces is hard to read. Its locals have meaningless names, the freshly created object is cast to GameObject again on every use, and the arithmetic is full of redundant float casts. Anyone changing how faces are placed or sized has to work out what each value means first. Please make this part read clearly, so that the names say which value is the first face's x offset, which is the shared y offset, and which is the face being set up. Placement, sizing, the five-face cap and texture loading must behave exactly as they do now.

The routine first destroys any existing faces in tFriends with DestroyImmediate and clears the field. It then computes two offsets. The x of the first face is the floor of minus half of half the sprite width. The shared y is the floor of minus 0.69 times the sprite height. It allocates at most five slots, and for each URL it instantiates the prefab under this transform at unit scale. Each face is sized square at 45% of the row height, placed at the first x plus j times its width plus 5, and given an asynchronous fetch whose callback sets mainTexture only if that face still exists. All of this works. The difficulty is that the names num, num2, array, component and gameObject tell the reader nothing. On top of that, the Object-typed result is cast with "as GameObject" four separate times.

My plan is to rename without changing any behaviour. The loop array becomes oldFaces, the two offsets become firstFaceX and faceY, the instantiated object becomes faceObject, and the texture becomes face. I will cast the Instantiate result to GameObject once, at the point of declaration. I will also drop the casts that the compiler's own promotions make unnecessary. An int times a float is already a float. The expression (float)(-(float)height) is the same as -(float)height. An int plus a float expression is a float, and the int faceY converts implicitly when passed to the Vector3 constructor. The floors therefore produce identical integers and the positions identical floats. I am keeping the existing comments, since they still describe the numbers correctly.

Two points need care. First, the download callback must still capture a per-iteration variable. Because face is declared inside the loop body, each delegate closes over its own face, as before. A face destroyed by a later rebuild still compares equal to null and receives nothing. Second, casting once with "as" keeps the same failure mode if the prefab is not a GameObject: a null reference on the first transform access, just as the repeated casts would have given. I am leaving the loop's structure, the break at five and the DestroyImmediate handling exactly as they are. Nothing outside this method needs to change, since only locals are renamed.

A test should pin the layout for a sprite 400 wide and 100 high. It should expect faces 45 by 45, the first at x −100 and y −69, with each later face moving 50 to the right. It should also check that more than five URLs still yield five faces. Finally, it should check that a texture arriving after a rebuild leaves the destroyed face untouched.